The property module serializers for basic, dictionary and double-key dictionary modules cannot be used yet. They cannot be built from a module ID and a module. They never hear about changes to their module, so nothing is ever marked dirty. They also still use the old field-type and event enum names.

Their output has problems too. Entries do not say which serializer tag they belong to. A basic value's changed-field entry has a different layout from its full snapshot. The dictionary snapshot does not write the table's contents.

I want each serializer bound to its module and tracking that module's changes. Every entry should start with its tag and module ID, and should read back the same way whichever path wrote it. Disposing a serializer should detach it from its module.

Today these serializers hold m_oData and a ModuleID but have no constructor. Nothing assigns either one, and nothing attaches the _OnChange or _OnItemChanged handlers to the module's OnObjectChanged event. As a result m_bChanged and m_oChangedKeys never fill, and MarshalChangedFields has nothing to send. The creators that should produce these serializers also return null. So this code cannot replicate anything yet. The enum members they reference (EPF_Basic, EPD_ItemChanged, EPDD_ItemTableCleared and so on) have been renamed to Dictionary, DoubleKeyDictionary, Modify, Add, Remove and Clear, so the switch cases and Type getters need to follow.

The fix is a constructor on each serializer taking the module ID and the typed module. It stores both and subscribes the handler. For the dictionary serializers it also creates the changed-key map. Dispose has to unsubscribe before it disposes the module and nulls m_oData. Otherwise a later mutation would run a handler that reads DomainObject through the null m_oData. The basic serializer's Type should come from the module type, CPropertyBasicTypeModule<T>.FieldType, rather than a fixed constant. That member probably exists or has to be added on the module side, which I need to confirm.

For the wire layout I want every entry to be self-describing: the serializer tag first, then the module ID, then the payload. That lets a reader dispatch without knowing the order in advance. The basic serializer's MarshalChangedFields currently hand-writes ModuleID and the raw value. That is a different shape from MarshalAllFields, which wraps the value in a nested stream. Rather than keep two layouts in step, I'll have both the BRIEF and PROPERTY branches call MarshalAllFields. The doc comment then changes to say the two paths write the same thing.

The dictionary snapshot currently writes m_oData cast with `as` to Dictionary<TKey, TValue>. CPropertyDictionaryModule is not a Dictionary; it exposes one through its Dictionary property. So the cast yields null and the table contents never go out. Writing m_oData.Dictionary fixes that. The IOctData branch keeps writing the module itself, which writes count then key and value.

The existing edge cases stay. For the basic serializer, PROPERTY writes nothing when unchanged, so now the whole entry, tag included, is absent and the reader must still tolerate that. For the dictionary serializers, a removed key is dropped from the pending set after its notification. A clear drops every pending change, and an empty table writes count 0 even with dirty keys. In the double-key serializer the dirty key is the (key, sub-key) pair. The hash-set serializer needs the same constructor-and-subscribe treatment and the renamed set events. The creators must actually build serializers from their module ID and getter instead of returning null. Readers elsewhere that parse these entries will need a look so they expect the tag before the ID.

Tests should cover the following. After construction, mutating the module marks the serializer changed: a basic value sets the flag, and a dictionary Add or Modify records the key. Remove and Clear drop pending keys. After Dispose, a further mutation no longer reaches the serializer. Each entry begins with the tag and then the module ID. A basic BRIEF changed-field entry is identical to its full snapshot. A PROPERTY entry is empty when unchanged and identical to the snapshot when changed. A dictionary snapshot carries the real entries, and for a non-empty table it writes more than the tag and ID.